The code that turns refined entities into RSEntity and RSField objects no longer lines up with the reshaped sync model. Column definitions are now keyed collections, a definition's base type is identified by its ID, and entities and fields have a leaner shape. Today each entity carries the whole type definition object. Each field carries bookkeeping that is always the same: no end date, not dirty, and a start date copied from the entity. The mapping should produce entities that refer to their type and base type by ID, with fields holding only the column they belong to and their value, so that the data can be passed around and serialized cheaply.

Both branches of this mapping do the same thing. For each refined entity they walk its type's columns, find the matching field record by FieldDefinitionId, and resolve a value through GetDataValue. They then build an RSField. That field sets EndDate through a ternary whose two branches are both null, so it is always null. IsDirty is always false, and StartDate is just the entity's CreateDate. The RSEntity then gets DataManagerId, ID, the full CurrentType as RSDefinition, and the field dictionary as RSFields. None of the per-field metadata carries information, and embedding the definition object makes every entity heavy.

The model has moved on. Columns is now a keyed collection, so I enumerate its Values before calling ToDictionary by o.ID. Definitions expose BaseTypeID rather than BaseType, and PopulateWithChildren is being updated to filter on that too. RSField shrinks to FieldDefinitionId and DataValue. RSEntity takes Source for the preferred plugin manager GUID, Id, EntityTypeId and BaseTypeId from the current type, and FieldData for the dictionary. I considered keeping a definition reference on the entity and deriving the IDs on demand. But the point is to stop shipping the definition, and consumers can look it up by EntityTypeId when they need it.

The value resolution stays as it is: the first field record per column, with the whole group passed along for reference handling. Only the shape of the output changes. The Where filter still compares the field dictionary's Count against Columns.Count, and Count exists on the keyed collection as well, so that comparison keeps compiling. Because ToDictionary yields one entry per column, the filter should pass whenever the column IDs are unique. If two columns share an ID, ToDictionary will throw, as it does now. BaseTypeID for a root type probably needs a look, since it may be an empty or nullable GUID. Whatever it holds passes straight into BaseTypeId.

Anything that read RSDefinition, RSFields, Value, ID or DataManagerId will break and has to move to the new names. That most likely covers the sync and client code; GetClient is already being loosened to return dynamic. Serialized payloads and any stored snapshots of RSEntity will change shape, so readers on the other side need checking.

A test should feed a refined entity whose type has several columns, some with field records and some without. It should assert that FieldData has one entry per column, keyed by column ID, with the value GetDataValue resolves. It should check that EntityTypeId and BaseTypeId match the type, that Source equals preferedPluginManagerGuid, and that Id and CreateDate are carried through. The test should run both branches, since they are duplicated and could drift.